The settings screen has no way to fetch the player info. The only way to call AuthManager's player-info request today is from code, and the server test does exactly that. Players and testers need a "Player info" button next to the other account buttons, and the test should use that button the same way a user would.

Right now the server test starts AuthManager.I.GetPlayerInfoTest itself through game.Host.Run, before it ever opens Settings. It then waits for the PlayerInfo text to begin with the UpdatesInfo JSON. So the button that players would use goes untested, because it does not exist yet. I am adding a "Player info" button to the settings row in the scene builder. The four account buttons get narrower and are spaced out again so that five fit. The new button's listener starts the coroutine on auth.

With the button in place, the test should stop running the coroutine directly. It should click Settings, then "Player info", then wait with StepUntil on the same StartsWith check. The user info, reload, sign-out and sign-in clicks and the log checks stay unchanged after that. This pins down that the button is wired up and sits on the settings panel.